ImportForm still calls the journal writer's old per-purpose helpers for filling the source lookup and reading its default code. Other forms now use one shared lookup-filling call and one setting-lookup call. ImportForm should match them, so the project stays consistent and builds, with import behaviour unchanged.

Today ImportForm fills lookupSource through journalWriter.BindBranchLookup, passing string.Empty, true, and a last flag that is false for one group of licence levels and true for everything else. In "advance" mode it seeds the lookup with journalWriter.GetDefaultCode("stsmain") and then disables it. Other forms such as AdjustmentEntryForm, ImportForm4 and DocumentEntryForm2 are moving their warehouse, terms and four-argument generic fill calls to PopulateLookUpWithFlags, and their GetSetting calls to FindIisValue. So ImportForm's calls need to follow.

I'll keep the argument lists and the role branching exactly as they are and only retarget the calls. That way the flags each role receives don't move. The shared method probably does what BindBranchLookup did, but I still need to check that it fills the same data for a source lookup and not, say, warehouses. The same goes for FindIisValue against GetDefaultCode for the "stsmain" key. A test should check that lookupSource is populated under both flag values, and that advance mode shows the same default and leaves the control disabled.